The group commands in DeleteFromRole and the related role and membership commands call the target-group, agent and role resolution helpers through a bare Helpers name. Those resolvers are meant to be reached through the Grid namespace. The commands need to reach them that way consistently, so the command set builds and resolves the right helpers.

In DeleteFromRole, ExecuteCommand resolves three things through an unqualified Helpers reference: the target group (ResolveTargetGroup), the agent to remove (ResolveAgentUUID) and the role (ResolveRole). The same bare reference appears in AddToRole, Eject, BatchAddToRole and the other group commands. The resolvers are probably meant to live under Grid, next to Grid.Services, so a bare Helpers either no longer binds or is ambiguous. I will qualify each call as Grid.Helpers and keep the arguments, timeouts and cancellation token exactly as they are.

I could add a using directive or an alias instead, but several of these files already write Grid.Services explicitly, so naming Grid.Helpers in full matches their style and avoids clashing with any other Helpers type. The logic after each call does not move: the power check, the AgentInGroup guard and the zero-UUID everyone-role rejection all stay. Any other commands that still use a bare Helpers need a look. A test should confirm that group, agent and role resolve the same as before, and that removal from the everyone role is still rejected.